The boss scene builder sets up its own copy of the shared level objects: the LevelCommon holder with its managers, sound setup, AI node map, camera and player objects. That setup is meant to match what a normal level creates, but it is a hand-copied duplicate. The two versions can drift apart, and any change to the common objects has to be made twice. The boss scene should get exactly the same common objects a level gets, plus its two music events for the boss fight and the escape, with one place defining that setup.

Right now BossScenes creates LevelCommon by hand. It adds EnforceUnique with _dontDestroyOnLoad and an empty _prefabsToLoad, then GameController, and SaveGameManager only when SaveGameManager.instance is null. It adds LevelManager with empty spawn points, MusicManager, the sound library from LevelScenes.AddSounds with two extra music events appended, SoundController, SoundManager, MultiAudioManager, an empty AINodeMap, a LevelCamera parented under common, and the player objects. LevelScenes.BuildLevel does the same sequence inline. The only difference is that the level passes AddSounds' library straight to SoundController and adds no extra events. The duplication exists only because the boss needs a few more music events.

I'll move the common setup out of BuildLevel into a public LevelScenes.AddCommon that takes the extra music as a params array of SoundLibrary.SoundEvent. It concatenates those onto the library's events before handing the library to SoundController. BuildLevel then calls it with no arguments, and the boss builder passes its two events, Music_Boss_Start and Music_Boss_Escape_Start. I prefer a params parameter over the boss builder patching the library after the fact, because SoundController gets its _libraries set inside the helper. Appending afterwards would mean reaching back into that component. With params, an empty call keeps the level's event list as it was.

Edge cases: with no extra events, the concat must leave sounds.events unchanged. The conditional SaveGameManager add has to stay inside the helper so a boss scene loaded after a level doesn't create a second one. BossScenes probably no longer needs its List usage here, so its imports may want a look. A test should build both scenes and check that LevelCommon has the same components in each. It should also check that the boss library holds the base events plus exactly the two boss music events, with loop and isMusic set, and that the level library has no extras.